Recalculating an invoice's totals more than once gives wrong amounts. Each run adds the items' VAT onto whatever IVA is already stored, and adds the items' amounts onto the stored subtotal. A second call, or a call on an invoice that already has values, doubles them. Each run should produce the same IVA and subtotal from the current items, so totals can be recomputed safely.

The totals method resets its locals at the top: decimalIeps, retIva and ish all start at 0. The iva field does not. Inside the item loop it is incremented with each item's discounted amount times TasaIVA/100. After the loop, subtotal is set to the stored subtotal plus importe minus the discounts. Both values therefore build on whatever the object already holds, and a repeated call accumulates them. The comments there admit this. IEPS behaves differently: it is overwritten per item and summed into a fresh local, so it is already correct.

I want the same fresh-start behaviour for the two accumulating values. I'll set iva to 0 next to the other resets, before the nómina branch and the loop, and compute subtotal directly as importe minus (decimalDescuentoTotal + decimalDescuentoEspecifico), without the prior value. I considered having callers zero these fields first, but that leaves the method fragile. Resetting inside it makes every call idempotent. I'll also update the stale comments.

One thing still needs a look: whether the ReciboNomina branch writes iva or subtotal itself, and whether anything relied on the carried-over subtotal. A test should call the method twice on the same invoice and assert that IVA and subtotal are unchanged. It should also check the documented case, 200 less 29 at 16%, which gives 27.36.